The "this week" date range comes out wrong. On Sundays it jumps forward to the next week. It also stops at Sunday 00:00, so Sunday's tickets are left out. Separately, SLA durations of whole minutes, hours or days are sometimes treated as zero, so those tickets fall out of the SLA calculation. The range should run Monday through the end of Sunday, and SLA durations should be judged by their full length.

For the weekly range, the code takes `Convert.ToInt32(today.DayOfWeek) - 1` as the offset back to Monday. That works Monday through Saturday. On Sunday, though, DayOfWeek is 0, so the offset becomes -1, and the start lands on the next day rather than six days back. The end date is `today.AddDays(6 - dow)`, which is Sunday at midnight, so almost all of Sunday is outside the range. I'll use `(dow + 6) % 7` for the offset, which makes Monday 0 and Sunday 6. For the end, I'll go to the following Monday and subtract one tick. That keeps everything on Sunday inside the range and avoids depending on whether the comparisons downstream are inclusive or exclusive. A test should cover a Wednesday, a Monday and a Sunday, and each should produce Monday 00:00 through Sunday 23:59:59.9999999 of the same week.

The SLA check uses `tsd.Seconds > 0`. That property is only the seconds part of the TimeSpan, -59 to 59. A duration of exactly two hours therefore fails the check, and so does a negative duration. Switching to `TotalSeconds` compares the whole span. A case with an exact whole-hour gap would pin this down.